A unit test in the network tests checks that a log file does not contain "Something went wrong", but it builds a regular expression for a fixed phrase. That is heavier than needed and pulls in a regex dependency just for this. The check should be a plain substring test with the same meaning.

Right now the test writes five bytes that are not a whole AES block. It spins until the log for 127.0.0.3 mentions "Encryptor.Decrypt", and then calls StringAssert.DoesNotMatch with a new Regex("Something went wrong"). The pattern has no metacharacters, so it only ever asks whether that literal text appears. A regex there hides that and is why System.Text.RegularExpressions is imported. I'll replace it with Assert.IsFalse on ReadLog("127.0.0.3").Contains("Something went wrong"). That mirrors the Contains call in the SpinUntil just above it and keeps the assertion's meaning unchanged.

With the regex gone, the using for System.Text.RegularExpressions has no other use in this file as far as I can tell, so I'll drop it. I should check the build still compiles. The one thing lost is StringAssert's richer failure message, which is acceptable here. The test's intent stays the same: after the decrypt failure is logged, the generic error text must not appear.